The test game host schedules a button release through a general list of timed actions that is scanned and copied on every update, even though releasing a press is the only thing ever scheduled. It also offers a separate way to hold a button down indefinitely. I want pressing a button in tests to be one simple behaviour: the button goes down, stays down a few updates, then is released.

Today `Press` queues a step that sets the button on `Pad` and adds an entry to `timed` to clear it at `Updates + 3`. Each update filters `timed` with `Where(...).ToList()`, removes due entries and runs them. `Press` then waits up to 60 updates for `timed.Count == 0` and calls `Frames(3)`. The list is fully general, but its only producer is this release. Since `Press` blocks until the release fires, at most one release is ever pending. So I can keep a nullable `held` button and a `releaseAt` update number. The update loop clears the button once `Updates >= releaseAt`, using the same threshold as before. The wait becomes `held == null`, with the same failure message.

`Hold(button, down)` sets a button with no release at all, which lets a test leave the pad in a stuck state. I'm dropping it so every press goes through the timed release. Any test that calls `Hold` still needs a look and must move to `Press`. A test should pin down that the pad reads the button down right after the press. It should read up by the time `Press` returns.